The data-access classes each spell the result of DatasetIsEmpty differently. This class uses TrueFalseErrorType.TrueValue and FalseValue. Others use Yes/No or IsTrue/IsFalse/IsError, or bare constants such as DATASET_NOT_EMPTY, NO_DATA_LEFT, SQL_ERROR and ERROR_RETURN. Reading any one file means remembering which dialect it speaks, and a mixed-up name can quietly send an empty or failed read down the wrong branch. The barcode class should compare against the one agreed set of member names for empty, not-empty and error, so every class reads alike and builds against the shared enumeration.

In this class, every test of DatasetIsEmpty compares the result against TrueFalseErrorType.TrueValue or TrueFalseErrorType.FalseValue. The row reader does nothing for the TrueValue case and reads row iRow only on FalseValue. The existence check returns False on an error or on TrueValue and returns True on FalseValue. The barcode-length matcher sets the "No matches with barcode length" message on TrueValue. The grade lookup fills _GradeID only when the result is FalseValue. The meaning is right everywhere. The trouble is the member names, because the sibling classes are being moved to True, False and Error on the same enumeration, so these references need to follow.

The approach is a pure rename. TrueValue becomes True and FalseValue becomes False. The error branches already use the Error member, so they stay as they are. Each Select Case keeps its order and each branch keeps its body. I'm not folding the constants that other classes use (DATASET_NOT_EMPTY and the like) into this file, because they belong to those files. I'm also not restructuring the Selects, because that would bury the rename under behaviour changes. In VB, True and False are keywords, but they work as enum members once qualified through the type name. The sibling classes already qualify them the same way, so the form is consistent across the project.

The enumeration's own declaration has to offer True, False and Error, and probably drop the old aliases. I still need to look for any remaining TrueValue or FalseValue references elsewhere. A test should pin down that an empty dataset still returns False from the existence check and sets the no-match message, that a non-empty dataset still reads the row and fills _GradeID, and that an error result still reaches Err_Handler.